The object pool code is cluttered with redundant casts and needless property round-trips, such as casting Instantiate results that are already typed and calling .gameObject on what is probably already a GameObject. I want it tidied for readability and fewer analyzer warnings, with pooling behaviour unchanged.

When the pool fills its buffer, it instantiates each prefab and casts the result with "as GameObject". The overflow path in the lookup casts with "(GameObject)". Both casts are probably redundant because Instantiate is already typed by its argument. The repool-all loop calls .gameObject on each element of objectsToRepool before passing it to PoolObject, which is probably a no-op round-trip if those elements are GameObjects. I drop the casts and the accessor. I am not restructuring the pool, because the naming rules and parenting under ActiveObjects are deliberate and described in the comments. The same cleanup runs through the effect and fade scripts, where _target is already a Transform and temporary alpha locals only pass a value straight through.

I still need to confirm the element type of objectsToRepool and the parameter type of PoolObject. Without that, the call could bind to a different overload or fail to compile. A test should pin down that buffered instances take the prefab's name without "(Clone)". It should also check that overflow instances land under ActiveObjects, and that RepoolAll leaves children whose name matches no prefab in place.